The dog companion's attack has no automated coverage. Nothing checks the whole sequence: the dog's sight picks up a nearby enemy and shows the attack button, the player orders the attack, the dog runs over and bites, the enemy dies and leaves the enemy count, and the dog goes back to following the player. This feature involves many cooperating components and timed animations, so it can break without anyone noticing. I want a scene-level test of the full flow, with nothing mocked out, that fails if any step regresses or throws.

The existing tests in EnemiesVehiclesTests build small scenes from helpers such as Player, Obj, Make, Soldier and Clips. They advance time with Engine.Frames and Engine.Seconds, then assert on component state and on which animation is playing. I want the dog attack covered the same way. It should go through the real entry points and not set internal flags by hand, so I call DogSigth.DogAttack, the handler behind the attack button. I also let an OptimizeCode instance drive the dog and its sight each frame. I'm not going to call their update methods myself, because the aim is to catch regressions in how the parts are wired together.

DogSigth keeps its tracking targets in a static list that outlives scenes, so I clear trackingTargets first. Otherwise leftovers from an earlier test could become the dog's target. The dog code probably relies on StateManager.Instance being set on the player, as StateManager.Init normally does, so I set it manually. It also probably touches a fair amount of surrounding scene state: a Stealth child, the player's back anchor, the ButtonController's watch-ad and stealth-kill objects, PlayerAutoTargetSight, and a SoundEffectsHelper with bark, bite and "go go" clips. I will check each of these against the code. For now I include them so the test can't fail on a missing reference before it reaches the behaviour I care about.

Target selection needs an edge case. I place one soldier inside the 20-unit sight trigger and give its sphere collider a radius of 2 so the trigger overlaps it. A second soldier sits at z = 200, far outside the trigger. That second soldier does two jobs. It shows the dog picks only the spotted enemy, and it leaves the EnemyCount at 1 after the kill. Without it the kill-all-enemies path would probably end the level and hide the counter and text checks. After a few frames I expect a counter of 2, DogTarget equal to the near soldier, and the attack button active.

After DogAttack, AttackMode should be true. The timing bounds are the fragile part. I give the dog 3.2 seconds to cover the distance and start the "Attack" animation. The agent's stopping distance is 1, so I allow up to 1.6 units between dog and enemy to leave room for the last approach step. At that point the enemy's CharacterStats should have DogAttacking set and its CapsuleCollider disabled, so other attacks don't hit it mid-bite.

Two more seconds should finish the kill. The stats should show dead with health at 0, and the enemy should be gone from its manager's AllEnemies. The counter should drop to 1 and the EnemyLeft text should read "1". The dog should then reset: DogTarget null, the attack button hidden, AttackMode false, and Target pointing back at the player. That return to the player is easy to break and usually only noticed in play.

Finally, I assert that Engine.Exceptions is empty, as the other tests do, since missing references in this code path would otherwise only appear as logged errors. No production code changes here. If any of these assertions fail, that is a real bug to fix separately, not a reason to loosen the test.